The menu scene builder leaves several menu buttons with no picture and puts them all in the same place. The main-menu buttons (missions, hangar, shop, options, multi), the world buttons in the multiplayer panel (deadwalley, winter, ocean) and the hangar buttons (left, right, back, falcons, predators, titans) all sit at the origin of their parent. Most nodes with an Image get no sprite unless the caller sets one by hand. The scene dump should show each button at its own position with its own named sprite, as a real menu would.

Right now `Node` makes a UI object through `global::Build.Ui`, sets its anchored position and its active state, and does nothing to any Image on it. The callers set sprites case by case. `Banner` loads `S("congrats")` itself, and the row-building loops just call `Btn(n, parent, 0, 0)` for every name. So every button in a row lands on the same point. Unless `Btn` sets a sprite somewhere I haven't checked, each one also shows no sprite. That is probably the "sprite=none" the dump prints for a null sprite.

The fix at the source is to have `Node` give any Image it finds the sprite named after the node, `S(name)`. Naming sprites after nodes is already the convention: `congrats` uses the sprite `congrats`. I check for null because not every node has an Image. Text-only nodes must stay as they are. Once `Node` does this, the line in `Banner` that sets the sprite by hand is redundant, so I drop it. Nodes whose name has no sprite asset will get a null sprite, the same result as before. I still need to check whether any caller expects a different sprite than its own name. Such a caller should set that sprite after `Node` returns, because `Node` now overwrites the Image's sprite.

For positions, a fixed spacing works for the even rows. The five main buttons go 200 apart starting at -400, at y -260. The three world buttons go 200 apart starting at -200, at y 0. The hangar row is not even: arrows at plus and minus 400, back at the top left, and the three craft classes across the top. So I give it explicit x and y arrays. I switch the foreach loops to indexed ones, since each position depends on the index. Keeping the name arrays next to the positions keeps the two in step.

A test should dump the menu and pin down the exact anchored position and sprite name for each of these buttons. It should also check that `congrats` still shows its sprite and that Text nodes are untouched. The change to how the dump prints positions in another file is separate. It only affects non-RectTransform objects, so these lines are unaffected.